The test classes for updates and for the client each keep their own private copy of a helper that builds the "connect 127.0.0.1 <port>" line a client sends to join a server game. The text is duplicated, so a change to how clients connect has to be made in more than one place. I want one shared definition that every test uses, and no per-class copies.

Right now UpdateTests and ClientTests each declare a static Connect(Game server) that returns "connect 127.0.0.1 " plus server.Port, and every join in those tests calls c.Send(Connect(s)). The line depends only on the server Game's Port. Game already exposes related values such as Url, which is built from Port + 1, so the connect line belongs on Game as well. I'll add a read-only Connect property with a short doc comment, delete both static helpers, and change each call to c.Send(s.Connect). ClientTests also has ConnectHttp(int httpPort), which maps an HTTP port back to the game port. It takes a raw port number, not a Game, so it stays where it is.

The behaviour doesn't change. The string is identical and still uses the server's Port, not the client's, so existing tests such as the "Joining 127.0.0.1:" + s.Port expectation still pin it. No new test is needed. Other test classes may carry the same helper, so I'll search the project for other copies of the connect string and convert them too.